In the help-content loading code, every section fetched from `GetAppContent` goes into a local called `helpMemberShip`. That includes claims help and contact-us help, not only membership help. The name is misleading and oddly capitalised, so it is easy to assume the wrong section is being handled when reading or changing these methods. Each local should be named after the content type it actually holds. Behaviour must stay exactly as it is: the same sections in the same order, with the same handling of nulls and errors.

There are two methods here, `GetHelp` and another that loads the same three help sections in a different order. Each has a series of try blocks that call `GetAppContent` with a `ContentType` (`MembershipHelp`, `ClaimsHelp`, `ContactUsHelp`) and add the result to a `List<TextContent>`. In every block the result lands in a variable named `helpMemberShip`, whatever type was requested. The code compiles because each variable is scoped to its own try block. The name is only accurate in the membership blocks, and its casing of "MemberShip" is unusual. Anyone reading the claims or contact-us blocks has to look at the `ContentType` argument to learn what the variable holds.

The fix is a rename in each block to match the content type: `membershipHelp`, `claimsHelp` and `contactUsHelp`. I considered pulling the three blocks into a helper that takes a `ContentType` and returns the content. That would remove the repetition, but it changes the structure. The two methods also treat nulls differently. `GetHelp` checks for null before adding, while the other method adds the result unconditionally, as its comment notes. A shared helper would force me to settle that difference. That is a behavioural question and deserves its own look, separate from a naming cleanup.

The edge cases come from the try-block scoping. Each new name stays inside its own block, so there is no collision. I have to keep each rename consistent within its block, both the declaration and every use, including the null check in `GetHelp`. The existing comments don't mention the variable name, so they stay as they are. The empty and near-empty catch bodies are left alone. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should confirm that nothing observable has moved. `GetHelp` should still return membership, claims and contact-us content in that order, leaving out any section where `GetAppContent` yields null. The other method should still return claims, membership and contact-us in that order, with nulls kept as they come back. A thrown exception from one section should still leave the others in the list.